Opening or reading a store container item that grants only one virtual currency, say gold but no credits, currently fails because the code expects both currency entries to be present. Such containers should load correctly, and any currency they leave out should count as zero.

Right now, when itm.Container.VirtualCurrencyContents is non-null, I index it directly with "GD" and "CS" and cast each value to int for setting.GoldsCount and setting.CreditsCount. If a container defines only one of those codes, the dictionary lookup for the missing key throws, probably a KeyNotFoundException. That aborts building the setting, so the gold check after it and adding "item_gold" to setting.Items never run. The null check only covers a missing dictionary, not a missing key.

I'll guard each lookup with ContainsKey and fall back to 0. Zero suits the code that follows, because the existing `GoldsCount > 0` check then simply skips adding the gold item. TryGetValue would avoid looking the key up twice, but a ternary keeps each assignment on one line and matches the current style. A test should cover containers with only GD, only CS, both, and an empty dictionary, and check the counts and whether "item_gold" is added.